Every call to LoadTexture2D in SaveScript first creates a throwaway empty Texture2D that is immediately replaced by the loaded one. Unity textures are not freed automatically, so repeated image loads probably pile up orphaned objects. Loading should create only the texture actually returned.

SaveScript.LoadTexture2D builds a zero-size Texture2D, declares an unused FilePath string, then overwrites the texture with the result of FileLoad.LoadTexture2D and returns it. The first allocation is never used. Because Texture2D is a Unity engine object, the orphan probably stays alive until something like an unload of unused assets runs. The fix is to return FileLoad's result directly. Behaviour is otherwise unchanged: whatever FileLoad returns, including null on failure, reached the caller before as well. LoadScript and ConfigScript have the same wrapper with the same wasted allocation, so they get the identical one-line body.

In LoadThumpic I only drop the dead FilePath local. Its upfront new Texture2D(0, 0) is still there, and I need to check separately whether that texture is always overwritten. A test should confirm that the wrapper returns the same instance FileLoad produces. It should also confirm that the number of live Texture2D objects stays the same across repeated calls apart from the loaded textures themselves.